The tournament query helper no longer fits the reworked network layer. `transmitter.Send` now takes a signed int protocol ID, and the handler types now sit outside `ClientClass` and `Common`. The helper should build against this layer the way the other query helpers will, so the client compiles again.

Right now the tournament helper sends `QueryTournamentReq` with the `QUERY_TOURNAMENT_REQ` ID cast to uint. Its reply handler is typed as taking a `Common.Message` and returning `ClientClass.HandlerAction`. It also imports `WeldaNix.Log`, which the parts I am touching do not use. The send path and handler registration are moving to a signed int protocol ID. They are also moving to `HandlerAction` and `Message` names that resolve without those qualifiers, probably through `WeldaNix.Network`. So this file has to follow. I cast to int, drop the qualifiers, and remove the `WeldaNix.Log` import. I would rather change the types to match the new signatures than add an overload that still takes uint, because a uint overload keeps two ways of sending alive.

The handler logic stays as it is. It builds the Tournament and info objects from the reply. It passes `res.status` separately from `res.result` and returns TERMINAL. The guild, quest, init-data, goods, facade-goods, rank-list and dungeon-owner-money helpers need the same edit. I should also check that the protocol ID values fit in int. A test should send a tournament query and confirm the ID arrives unchanged. It should also confirm the handler still returns TERMINAL and forwards the status and callback.